The program editor's source files carry many `using` directives that nothing in them references anymore. The clutter hides each file's real dependencies, triggers IDE warnings, and couples the editor to namespaces it doesn't need. Clean them up across the program editor without changing any behaviour.

This file opens with a long block of `using` directives. Several of them look unused: the HMI dynamic properties and program canvas namespaces, the automaton optimizer drawing, automatic layout, workspace, the integrity information, program tests, results and steps namespaces, and `ZENLEVIO.Common.CommonObjects`. Nothing in the body seems to resolve a type through them, and IDE analysis probably flags them as redundant. The same drift shows up across many other program editor files, so I'll clean them all in one pass rather than file by file.

I'm only dropping directives, not aliases. `Macrofilter` and `MacrofilterVariant` stay, since they disambiguate names, and so do `WelreVio.Program` and `WelreVio.Controls.ProgramEditor`. The risk is a directive that supplies an extension method, or one that is needed only under a conditional compilation symbol. The build won't catch the second case, so that still needs a look. Since this changes no behaviour, the real test is that every configuration compiles with no new warnings.